We want to group the project's own exception types (login, server data, transformation and settings validation failures) under a sub-namespace named Exception. Once that namespace exists, every unqualified catch of Exception inside our namespaces stops meaning the framework exception type, and the build breaks. All existing catch handlers must keep compiling and behaving exactly as they do now.

Every catch clause in this file names bare Exception: the catch-all that returns false, the delete that logs "Error deleting file", the retry loop that logs the message and retry count, the last-write-time lookup that logs and then throws, and the ReadAllText wrapper that returns string.Empty. Inside FenteRa.SeldaNor.DortaRen, name lookup finds the nested Exception namespace before it reaches anything imported by a top-level using System, so the bare name now means a namespace, not a type. I could name the sub-namespace something else, but Exception is the name we want. A file-level alias would not help either, because it sits outside the namespace where lookup has already stopped.

So I am writing System.Exception in every catch, and in logger method signatures that take an exception. A few other lines change too: a Settings reference gains a Properties qualifier, StatusType.Success becomes StatusType.SUCCESS, and the properties file name becomes seldanor.properties. Files in other namespaces, such as the Service code, may not strictly need this, but I am qualifying them too for consistency. A test should confirm the solution builds and that the handlers still catch everything: a read failure still returns an empty string, and a delete failure is still logged and not rethrown.